clsProject carries a block of old alias names for the export recipe settings: PreviousExporterName, CurrentLatexExporter, AllExporterTags, AddToAllExporters, ClearAllExporterTags, LatexExporters and AddToLatexExporters. Each one only forwards to the real recipe/header member. The forms use the old and new names side by side, so readers have to work out that two names mean the same setting. Drop the duplicate names so each setting has one name across the project and the wrapper layer can go away. Behaviour should stay exactly as it is.

Today frmPickChapters reads and writes the most-recently-used ebook recipe through cProject.PreviousExporterName. That happens in SelectCurrentExporter, in the save routine and in cmbExporters_SelectedIndexChanged. The LaTeX profile goes through CurrentLatexExporter, both when OK is pressed and when the LaTeX combo is filled. In clsProject both are pass-through properties over MRUEbookRecipe and MRULatexRecipe. The same region also forwards AllExporterTags, AddToAllExporters, ClearAllExporterTags, LatexExporters and AddToLatexExporters to their recipe/header equivalents. I want to delete that whole region, so every caller has to move to the underlying names.

I could keep the aliases and mark them obsolete, but that keeps both vocabularies alive. Every wrapper is a trivial getter/setter or forwarding call, so switching callers directly changes nothing at runtime. In this form the change is purely a rename: cmbLatexExporters.FindStringExact(cProject.MRULatexRecipe) still returns -1 for a missing profile and clears the selection, and the SuppressEbookExporterUpdate guard is untouched. The other callers also need updating. modSubs has the combo selection code. frmLatexProfile uses the tag list, the header add, the combo fill, and the clearing of the MRU value on removal. frmPresets, frmMobiEpub, frmEditor and frmProjectVar use the tags and the MRU name.

RemoveFromLatexExporters is not part of the deleted region and probably stays for now, so frmLatexProfile can keep calling it. I should still search the project for any remaining use of the seven old names, since compilation will only catch them once the region is gone. A test should confirm that the MRU ebook and LaTeX recipe names round-trip through the pick-chapters form. It should also check that an unknown stored name leaves the combo with no selection, and that tag lists edited in the profile forms still persist on the project.